The service cannot yet take driver packages to be injected into a boot CD build. Users need to supply zipped driver packages and have the service unpack them, read their .inf files, check each one against the target Windows PE platform, and keep the driver files of each accepted .inf ready for injection into the image. Without this, a boot CD cannot be built with the extra drivers that some hardware needs to boot. The driver-package service and its collaborators have to be resolvable from the service's dependency injection container, with the parsed .inf content cached and shared across requests.

The container registration for the P11 boot CD builder currently wires the limited-values helper, the working-paths provider factory and the ISO database pieces (serializer and the singleton IsoDatabaseManager). Nothing resolves a driver-package service, so any controller or job that asks for IDriverPackageService fails at resolution. The driver-handling classes live partly in the BootCdBuilder implementation namespace and partly in Common (zip unpacking, .inf analysis, package validation). Each interface the service depends on, directly or through its collaborators, has to be registered here.

I add the registrations next to the working-paths provider factory so the boot CD builder wiring stays grouped, with a short P11 comment like the ones around it. Interface-to-class mappings use RegisterType: IWorkingPathsProviderBase, IZipUnpacker, IInfFileProvider, IRawInfFileFactory, IDriverPackageDescriptionBuilderFactory, IDriverPackageValidator and IDriverPackageService. The .inf content cache is the one piece that has to keep state across calls. Registered per resolution, each request would get an empty cache and the checked driver files would be lost before the injection runs. So InfFilesContentCacheService is registered with RegisterSingleton on the concrete type, the same way IsoDatabaseManager is. That means DriverPackageService probably depends on the concrete class rather than an interface, which I still need to confirm. I also need to check that the cache is thread-safe, since concurrent builds will share it.

A registration of a base type named WorkingPathsProviderBase looks odd and may need a look. If that class is abstract, resolution fails at runtime. The other classes' constructors also need checking for any further dependency I might have missed, since the container only complains on resolve. A test should build the container and resolve IDriverPackageService without error. It should also assert that two resolutions of InfFilesContentCacheService return the same instance.